The test for connection framing, ConnectionSplitsJoinedAndPartialFramesAndStopsOnABadLength, drives the receive loop into its bad-length error path. That path shows a tip on screen, but the test sets up no tip UI, so the test depends on engine state it never arranges. The test should set up what the error path needs. It should also confirm that the connection status ends at None after a bad frame, so the stop behaviour is checked and not only the message count.

Today the framing test opens a loopback listener and feeds the Connection joined frames, partial frames, and then a frame with a bad length. It checks only that Pump delivers three messages. The receive loop's error path probably goes through TipManager, which loads the "Prefabs/UIPanel/TipUIPanel" prefab through PrefableManager. Nothing in the test creates those objects, so the error path may fail or do nothing in the test host, and the test cannot show that the connection really stopped.

So before the listener starts, I reset EngineHost. Inside an asset scope I build a TipUIPanel GameObject that carries UIPanel and TipPanelManager, and I register it as that resource. Then I create the PrefableManager and TipManager objects and step the engine once so their startup runs. That needs the FairyGUI and UnityEngine usings. I am not mocking the tip path, because running the real managers also tests that the error path can show a tip. After the bad frame I assert that conn._Status is Connection.Status.None, next to the existing count of three, so the test proves the loop stopped and did not just drop the frame.